FRequirementUnitInsideZone keeps a dirty flag so it can skip re-evaluating when nothing has changed. However, when it skips, it hands back a cached result that is never actually filled in, so a clean pass always reports the default value rather than the real outcome. Repeated checks should return the same OK or WARNING that the last full evaluation produced.

The class tracks mIsDirty and has an mCachedResult field that a clean pass returns. The doc comment already admits that nothing ever assigns it. The evaluation body has several exits: a WARNING when unitIDs is empty or zone is null, a WARNING when an ID isn't a unit or the unit can't be found, an OK when the "any" style branch finds at least one match, an OK when matchesFound is at least unitIDs.Count, and a fallback WARNING. Each one returns a literal without storing it, so once the flag clears, later calls get whatever EvaluateReturnCode defaults to.

The narrowest fix is to assign the result at each return with return mCachedResult = .... Every exit then stays in step with the cache. There is a finally block, probably where mIsDirty is reset, and I'd rather not route results through it and restructure the method. Whichever path runs, the cache has to be written before that block clears the flag. Otherwise an early WARNING exit would leave a stale OK from a previous pass. I'll also correct the field's comment. A test should evaluate once with the unit inside the zone, evaluate again while clean, and expect OK both times. It should also check that a missing unit produces a cached WARNING, not a leftover earlier result.